Tooltips across the app are still registered and cleared through the old TooltipManager singleton, while other parts have moved to the ToolTipR tooltip instance. The portfolio metric control should use the same tooltip service as everything else, so that tooltips behave consistently and the old manager can be retired.

This portfolio view sets a tooltip on itself when a Model is present, using the metric's description from PortfolioMetricsText.GetDescription, with TooltipDirection2.Top, an empty rectangle and two false flags. It removes that tooltip in OnControlDisposed after unhooking the Disposed handler. Both calls go through TooltipManager.Instance(). The switch is being made app-wide: the Google Auth setup, AdvancedLookup, order entry and builder panels all move their SetTooltip, SetToolTip and RemoveTooltip calls to TooltipTypes.ToolTipR.Instance().

The simplest fix is to swap the receiver and keep the argument lists the same, since the other call sites use the same signatures. A wrapper or a shared helper would only hide the migration. The important point is that set and remove must go to the same instance. If SetTooltip used ToolTipR and disposal still cleared TooltipManager, the registration would probably stay attached to a disposed control. A test should check that the description tooltip shows after the model is set and is gone after the control is disposed.